The round and ticket-bus setup page has fallen out of step with the shared RENVAREX control library. It still uses old names for validation types, scroll modes and search modes, and the old form of the int-to-bool helper. The page should work against the current library the way the other Qu pages are being updated to. The company combo, the round name and the bus name must still be required when saving. A newly added row should still scroll into view. The description and company columns in the bus search should still be searchable as text.

Right now MyValidation registers cmbCmpId through SetValidationCmb and sp1txtRndNameA and sp1txtTicBusName through SetValidation, all with ValidationType.OnEmpty. When a grid row is loaded into the edit panel, sp1ckbRndEnableFlag is set from ToolsShare.NvlIntToBool with only the Rnd_Enable_Flag value. After a new Round_Cmp_Row is added to _ObsRound_Cmp, dg1 scrolls with ScrollMode.VScrolled up to _ScrollViewConnect.sbVDataGrid.Maximum. The bus search window builds its TIC_BUS_NAME and CMP_NAME_A columns with SearchMode.StringSearch.

The cause is the shared library's vocabulary. Sibling pages are moving from Required, NumberFiled, TextFiled, MinNone, Where and the Searching* members to NotNullOnSave, NotNullOnSaveCmb, Numeric, Vertical and Text. So this page's old member names are probably no longer accepted, and I need to bring it in line with them.

For validation I map OnEmpty to NotNullOnSave on the text boxes and NotNullOnSaveCmb on the combo, matching how the ticket page splits text and combo controls. OnEmpty may have reacted as the field was cleared, while NotNullOnSave probably reports only when the save handler raises the CustomValidation errors. I still need to look at this page's save path and confirm it raises Cv's errors before saving. Otherwise the three required fields would quietly stop blocking a save.

For the enable flag I pass false explicitly as the fallback. A null Rnd_Enable_Flag then shows as unchecked rather than relying on whatever the one-argument overload defaulted to. I still need to check what that old default was, so the checkbox behaves the same for existing rows with no flag stored. For the grid scroll, VScrolled becomes ScrollMode.Vertical, the same value another page uses for its vertical scroll. The Maximum target and the empty catch stay as they are, so a failed scroll is still ignored. For the search columns, StringSearch becomes SearchMode.Text, which the ticket-travel page also uses for these same two columns. The hidden TIC_BUS_ID and RowNo columns and the AND CMP_ID filter built from cmbCmpId stay unchanged.

I considered dropping the old names in favour of some local wrapper or alias, but that would leave this page diverging from the sibling pages being migrated. Moving to the library's current members directly keeps one vocabulary across the Qu pages. Beyond this file, other pages that still use the old members need the same treatment, and I should search the project for any remaining VScrolled, StringSearch, OnEmpty or single-argument NvlIntToBool uses.

A test should cover four things. Saving with no company selected, or an empty round name or bus name, must surface validation errors and not save. Loading a row whose Rnd_Enable_Flag is null must leave the checkbox unchecked, and a row with a set flag must check it. Adding a new row must leave dg1 scrolled to the bottom, or at least not throw. The bus search must filter by typed text on description and company name while still restricting results to the selected company.